The static dictionary that maps each XML attribute name to its fixed slot is called `kvn` here, and the same kind of map has other short, unclear names in sibling classes (`kez`, `ktr`, `kkk`, `kvu`). Readers cannot tell what it is. It should have one descriptive name everywhere so the classes read alike and are easier to maintain.

Today this class keeps a static `Dictionary<string, int>` named `kvn`. It maps the 22 attribute names, from allocedAvg through usedTr, to slots 0 to 21 in alphabetical order, with childAction at 6. The name says nothing about its purpose, and the sibling classes use different names for the same role. I am renaming it to `propertyIndex`, the name I am giving the matching field in the other classes. The XML comment above it already describes the purpose well, so the name is the only thing that needs to change.

I am keeping the initializer exactly as it is: same keys, same slot numbers, same inline collection syntax. Other classes use static constructors, but converting this one would add churn and make the rename harder to review. Any other reference to `kvn` in this class, probably in attribute lookup or parsing, has to be renamed too, or the build fails. A test should check that attribute names still resolve to the same slots after the rename, for example that childAction gives 6 and usedTr gives 21.